The sign-up screen applies its localized texts (heading, field labels, placeholders, the sign-up button and the "required" validation messages) inside a background task. Because of this it can crash or fail to show the translated strings, depending on the platform. The same pattern appears on the sign-in screen, the forgot-password and feedback popups, the city selection screen and the birth-details screen. All of them should load their interface language reliably, without threading errors, and their behaviour should stay consistent.

Right now the sign-up screen's LoadInterface-style method awaits Task.Run. Inside it, it writes straight to signUpHeadingLbl.Text, Name.Text, EmailId.Text, Pass.Text, the Placeholder properties of txtName, txtEmail and txtPassword, ButtonContinue.Text, and the lblName, lblEmail and lblPassword texts. All of those values come from Globals.InterfaceLangModel.Horoscope.P1. These are Xamarin.Forms views, and writing their properties from a thread-pool thread is not supported. On Android that probably throws a wrong-thread exception. On iOS it can fail silently or assert. That fits the unreliable localization the task describes.

The least invasive fix is to keep the Task.Run wrapper and wrap all the assignments in Device.BeginInvokeOnMainThread, so the property writes go through the UI dispatcher. I could drop Task.Run altogether, since the work is just string lookups. But the method's shape, and how callers await it, would stay closer to what they are now if I only marshal the writes. Other screens have the same pattern, so one consistent fix is easier to review. One trade-off comes with this: BeginInvokeOnMainThread is fire-and-forget. When the awaited method returns, the texts may not be applied yet. Any caller that reads these labels right after awaiting probably needs a look. Device.InvokeOnMainThreadAsync would be the alternative if that ordering turns out to matter.

The same wrapping has to go into the sign-in screen, the forgot-password and feedback popups, the city selection screen and the birth-details screen. The feedback popup also needs a using Xamarin.Forms directive so Device resolves. A test should open each screen off the main thread's startup path and check that no threading exception is raised. It should also check that every label, placeholder and button ends up showing the P1 string for the selected language.